The moves boost, whether bought or accepted from a friend's Moves message, is applied inside the puzzle component whenever any screen initialises a puzzle, and it is decided by that component's quick-play flag. It should belong to playing a campaign or roadblock level: added to that level's moves and used up by it, with no other screen able to consume it. No test covers the boost at all.

Right now `Puzzle.InitPuzzle` sets `AllowedTurns` from `moves` and then, if `quickPlay` is false and `GameStateController.GameState.MovesBoost` is 1, adds 20 percent rounded up and clears the flag. So the component that only draws and counts a puzzle also spends a saved reward. Any other caller, probably the grid viewer, would use up the boost as a side effect. I'll move the check and the constant into `GameState`, where the `LevelData` is known. There I can test `LevelData.isFreeplay`, add the share to `puzzle.moves` and pass the larger total to `InitPuzzle`. After that, `InitPuzzle` just stores what it is given. The rounding stays `CeilToInt(moves * percent / 100f)`, so a small move count still gains at least one.

The test should boot, wait for the splash screen, grant the boost through `UpdateVirtualGoods(MovesPercent)` and then open level 0,0,0. It then checks that `AllowedTurns` is 5 and that `MovesBoost` is back to 0, so the value is both applied and used up. `OpenLevel` always boots first, which probably resets the granted boost. It needs an option to skip the boot so the test can set state beforehand. Existing callers keep the default.